Several names in the LanlaNex code no longer say what they do. A method called GetFormNumber only builds random suffixes for temporary .eml files, and the Exit and Import Now click handlers are still named button2_Click and button1_Click. Rename these so the names match their purpose, without changing behaviour.

GetFormNumber takes a fresh Guid and XORs its four 32-bit words into one value. Its caller uses that value to build a temp path of the form tempPath, "\\temp", the number, ".eml". The message is saved there before an EmailMessage is created. Nothing about forms is involved, so the name misleads anyone reading the save loop. I'm renaming it to GetTempFileNumber and leaving the body and the doc comment alone, since the comment already describes the XOR behaviour correctly. The method is public, so other callers may exist and need a look. This is also why I rename it instead of adding a wrapper.

The same cleanup covers the Exit and Import Now handlers, which become buttonCancel_Click and buttonMigration_Click. The designer wiring has to follow. The test harness calls these handlers and the methods by name through reflection, so those string literals must change too, or the tests fail at runtime instead of compile time. Existing tests should pass unchanged apart from those names.